When HTML is converted to plain text, blank lines appear that are not in the rendered page. Markup with a line break right after a `<br>` or a closing paragraph or div tag comes out with two newlines where one is meant. The text should match the page's visible line structure.

HtmlToText first strips head, script and style blocks. It then replaces each line-breaking tag with "\n": `<br>`, `<hr>`, and closing p, div, tr, li, h1–h6, table and pre. After that it turns closing th and td into spaces, removes all other tags, and HTML-decodes the result. The trouble is that most HTML is written with a source newline right after these tags. The tag becomes "\n", the source newline stays, and the output gets an empty line at every break.

I plan to make the same regex also consume an optional "\r" and an optional "\n" directly after the matched tag, so the tag and its trailing source line ending together become one "\n". I'd rather do this than collapse runs of newlines afterwards, because that would also flatten deliberate blank lines, for example inside `<pre>`. Both parts are optional, so a tag with no line ending after it still yields one newline. A bare "\r" is also eaten, which is harmless. Indentation or spaces between the tag and the newline still stop the newline from being absorbed. That is acceptable for now.

Tests should check that "a<br>\nb" and "a<br>\r\nb" become "a\nb", that "a<br>b" still becomes "a\nb", and that "</p>\n\n" keeps one blank line.